The progress status text decides when a book is still being processed by subtracting a hard-coded 5 from the total step count. That 5 is the number of fixed final steps that follow the books. If that count changes, the message would silently be wrong. The threshold should follow the real count, and the progress code should be tidied.

The status getter returns "En espera ..." in one case. It returns "Procesando " + BookName + "[" + SheetName + "]" while CurrentStep is greater than 0 and less than TotalSteps - 5. The 5 is the fixed work after the books; the comment "For 3 books, total 8" matches 3 books plus 5. Nothing ties the literal to wherever that fixed count is defined. I'll subtract ProcesarAnexos.FIXED_SUBPROCESS_COUNT instead, so the status text and the step total come from one place. It must still equal 5, so today's behaviour is unchanged. Whatever builds _totalSteps should probably use the same value; that still needs a look.

In the percentage, the float cast on _totalSteps is redundant, because the numerator is already cast and C# promotes the division. I'll drop it; the result is the same. This fits the other small cleanups in related files.

A test should pin down, for 3 books, that steps 1 and 2 show the processing text and step 3 does not. It should also check that progress after step 2 is 0.25.